Several local variables in the triangle/shape geometry code have misleading or meaningless names. Examples: out-parameters called "pocatek" that actually hold a quadrant, a sine ratio called "tmpBraczek", a sine value called "sipso", a semi-perimeter called "obvod", a minimum-area search whose variables talk about "width", and the static moments in the numeric centroid calculation called "plochaGplusObjektu". This makes the math hard to check and maintain. Rename these locals so each name says what the value is. Behaviour, results and drawing output must not change.

This is a naming cleanup in the geometry class. Every name I'm changing is a local variable inside a single method. Renaming them cannot change the computed values, as long as each new name is unused in its scope and every use is replaced consistently. I'll go method by method and check that nothing else refers to the old names.

In the point-ordering code, `m_A_start.UhelSpojniceMeziBodyOdKladneOsyX` returns an angle and, through an out parameter, a `Kvadrant`. The results are stored in `pocatek1` and `pocatek2`, and "pocatek" (origin) suggests a point, not a quadrant. I'll call them `kvadrant1` and `kvadrant2`. The two condition branches compare `pocatek1` against values such as `Kvadrant.eKladnaOsaX`, `ePrvni`, `eCtvrty` and `eTreti`, so every one of those comparisons has to be renamed too. `pocatek2` is only written, never read. I'll keep it as an out target rather than switch to a discard, because that is the minimal, purely cosmetic move.

In `dopocitatPodleUSU`, `tmpBraczek` is the law-of-sines ratio c / sin γ. `pomerStranySinu` says exactly that. In `dopocitatPodleSSU`, `sipso` holds sin β before the `Math.Asin`, so `sinusBeta` fits. It sits well next to the existing `sinusAlfa`, and it is also the divisor in the formula for `m_stranaA`. In the Heron's-formula area method, `obvod` is half the perimeter, because it is `SpocitatObvod()/2`, so it becomes `polovinaObvodu`. That is the name most likely to mislead someone reading the math. In the vertex/altitude routine, `rotIstart` is the rotation angle applied as `-rotIstart` to the three current points and later passed to `Rotace(false, ...)`. I'll call it `uhelToceni` and update all four uses.

The minimum circumscribed rectangle search loops over `i` from 0.0 while `i < 360.0`. For each step it multiplies width by height and keeps the smallest product. That product is an area, so `minSirece` and `jednAktualniSirce` become `minPlocha` and `plochaAktual`. `sirceAktual` is a misspelled width and becomes `sirkaAktual`. The assignments to `stranaA`, `stranaB` and `uhelNatoceni` stay the same apart from the renamed reads.

Two centroid-drawing methods have the same pair of odd names. One draws to `graphics`, the other builds DXF text. There, `sirkaAktualniteziste` and `vyskaAktualnitezisteu` become `sirkaAktualni` and `vyskaAktualni`. Each name is declared and used inside its own method, so the two renames don't affect each other. In the numeric centroid computation, `plochaGplusObjektu` accumulates `tezisteYplochy * plocha` and `plochaGplusObjektu2` accumulates `tezisteXplochy * plocha`. These are the first moments of area. I'll call them `momentYPlochy` and `momentXPlochy`. The one place that needs care is the `m_TezisteNum` constructor. Its X coordinate is the old "…2" variable, the X moment, divided by `plochaCelkove`, and its Y coordinate uses the Y moment. After the rename, X must still take `momentXPlochy` and Y must take `momentYPlochy`. Swapping them there would silently transpose the centroid. The names are chosen by which `teziste*plochy` factor they multiply, so this stays readable.

No fields, signatures or other files are involved, so nothing outside these methods needs to change. A regression check should confirm that the triangle solutions for the USU and SSU cases, the Heron area, the minimum rectangle angle and dimensions, and especially the numeric centroid coordinates give the same values as before for a few fixed triangles. Identical graphics and DXF output for the centroid lines would cover the drawing methods.